When a saved character is loaded into an editor sheet, the magic bonuses to Fortitude, Reflex and Will saves do not come back as saved. They show whatever the sheet's controls held before loading, such as zero on a fresh sheet, and the loaded character is quietly changed to match. The misc save bonuses and misc ability values already survive a load. The magic save bonuses should too, so a character saved and reopened shows and keeps exactly the save bonuses it had, and saving again does not wipe them.

The loading routine copies the character's fields into the sheet's controls one at a time. The routine's comment notes that setting a base ability value fires a value-changed handler. That handler also writes the related misc control back into the character, and since that control still holds the old value, the saved misc value gets overwritten. So the routine now copies the nine misc values into a local array before any base value is set, and reads them from there. The magic save bonuses were left out. They are still read straight from the character, as MagicFortitudeBonus, MagicReflexBonus and MagicWillBonus, when their controls are set near the end of the routine.

That is too late. Setting baseCon, baseDex or baseWis, and the misc ability values after them, changes the ability modifiers the saves depend on. The save-updating handler probably stores every save control, magic ones included, back into the character. By the time fortMagicMod is assigned, the character's magic value has likely already been replaced with the control's stale contents. Setting fortMiscMod itself probably fires the same path, which matters for the Reflex and Will magic values still waiting to be loaded.

I could reorder the assignments so the save controls load before the abilities. But that depends on knowing every handler's side effects, and it would break again the next time a control or a handler changes. Changing the handlers to stop writing back during a load would need a loading flag threaded through many handlers. The smallest consistent step is to widen the snapshot taken up front. I'll rename the array to kept, since it no longer holds only misc values, and add the three magic save bonuses at indices 9 to 11. The existing indices 0 to 8 stay the same, so the other assignments only change name. The comment also needs updating to describe the wider cause.

Other fields set later, such as acMiscBonus, are still read directly and may deserve a look if their handlers behave the same way. A round-trip test should fill a sheet with non-zero magic and misc save bonuses and ability values, save it, load it into another sheet, and check that the magic save controls, the save totals and the character's stored values all match what was saved.